When a model has automatic locking of items switched on, items that are read back from their files come in unlocked. They are therefore not tracked as locked by the model. Items that are loaded from an existing file should end up locked whenever the model asks for auto-locking.

This file serializer creates a CafeFileInfo as the root persistence object and has GetCreatePersistenceObject, but it does no locking during Load. It just inherits the base Load. The item's Locked setter now adds the item to, or removes it from, the model's LockedItems, so setting Locked is enough to keep that list correct. I'll override Load so that the lock is set before I call base.Load. I reach the model through ItemType cast to IModelItemTypeInternal. I guard against a null cast and a null model so that serializers not tied to a model still behave as before.

I only lock when item.PersistenceObject is non-null, meaning the item actually comes from a file. A brand-new item with no persistence object stays unlocked. A test should check three things with AutoLockItems on: a file-loaded item is Locked and appears in LockedItems, an item with no persistence object stays unlocked, and with the flag off nothing changes.